When EU roaming regulation is off and a user opens the detailed view of their current package, leaves it and opens it again, the "Informativni prikaz" EU disclaimer is added a second time. It should appear only once, however often the details page is opened.

In the packages view, the two blocks guarded by `if (!_euRegulationActive)` check whether the package group configuration contains "ShowFreeMinutesSMSandMMS", "ShowDataFreeAllowanceEU" and similar properties, and then append the EU disclaimer. The configuration object is probably shared and outlives the page. So on a second visit the same block runs again on a property set that already carries "ShowEUDisclaimer", and the disclaimer is duplicated. I am adding a check for that property to both guards, so the block is skipped once the disclaimer is present. That is simpler than rebuilding or cloning the configuration on every visit, and it keeps the existing merge order. The comment about running after the merges still holds.

The test turns EuRr42Active off and opens the details once. It presses back and opens them again, waits for the UI to settle, and asserts that exactly one label contains "Informativni prikaz". Checking "do 300 Mbit/s" first confirms that the second page has rendered.